When the "clean all" action on the room board hits an error saving one room, the whole action stops. Later rooms are left unmarked and the board is not refreshed. One bad room should not block the others, and the board should still reload and notify.

OnCleanAll walks every room whose CleanState is not 1 and calls HotelService.SetCleanState with RoomCleanState.Clean. Nothing catches errors inside the loop. So the first exception from a save leaves the loop, skips the remaining rooms, and never reaches ReloadAndNotify. The board then shows stale state even for rooms that did save.

I'll wrap each SetCleanState call in its own try and send failures to ErrorHandling.LogException as Minor, so the loop goes on. A single try around the whole loop would still abandon the remaining rooms. A finally would reload but not continue. The per-room catch is the simplest way to keep every other room getting its save. The comment above the loop has to describe the new behaviour. A test should make one room's save throw and then check three things: later rooms are still set clean, ReloadAndNotify runs, and the exception is logged and not rethrown.